Several files under calsato.Utility and calsato.Data.ViewModel rename types with using aliases. ApiService stands for APIHelper, DownloadRepository for DownloadsRepo, and there are others like DbService, Filter and Property. Someone reading the code has to map each alias back to the real class. The code should use the real type names directly, with no change in behavior.

In this sync utility, two using aliases stand in for real types. ApiService points to calsato.Data.API.APIHelper, which handles the GetSystemSettings and GetParkList calls. DownloadRepository points to calsato.Data.Repository.DownloadsRepo, which handles UpdateDownloadsAndAllParkChildElements. The file already imports calsato.Data.Repository, so DownloadsRepo can be used by its own name. For APIHelper I only need to add a plain using for calsato.Data.API and drop both alias lines. Each call site then names the class it really calls. I'm keeping the calls themselves, the awaits and the updateCompletionStatus accumulation exactly as they are.

I could keep the aliases and rename them to match, but that keeps the indirection that causes the confusion. The same cleanup goes through the other files. DownloadRepository and SavedRepository are removed, and so are DbService, the Views page aliases, Filter (FilterItem) and Property (Preferences). I'll also tidy a few unclear locals there, such as filedir, _thisVM, icc and lp. One risk is that opening calsato.Data.API brings in a name that clashes with something already imported here, which I still need to check. No test should change behavior, so the main check is that everything compiles and the existing sync tests still pass.